The raider attack logic in AIControllerNpcAttack uses local variables with meaningless numbered names such as jobSelectInfo2 through jobSelectInfo7. Each one holds a different kind of job: a watch/wait move, a ranged attack or a melee attack. A reader cannot tell from the name which job a branch is building and dispatching, and that makes the state machine harder to review and change. The locals should have names that say what job they hold. Behaviour, network messages and control flow must stay exactly as they are. This belongs with similar naming cleanups elsewhere in the codebase.

The attack controller picks one job per tick for the NPC. In the PREPARE state it builds a WATCH-type CreatureJobGoToTerrainBlock with a random wait drawn from PrepareColonistWaitTime. If that job is valid, it sends it through SendJobGoToTerrainBlock and returns. When there is a build component to attack, a ranged NPC first tries NpcJobCombatRange, then everyone falls back to CreatureJobCombatMelee. If neither is valid, the target is cleared. Several branches end in a fallback WATCH job with a 6f wait. A later ATTACK-state block builds another WATCH job using GetWatchType(). All of these results are held in locals named jobSelectInfo2 to jobSelectInfo7. The numbers carry no meaning, and the same suffix (2) turns up in two unrelated methods.

The problem is readability, not function. When I check whether a branch sends the right NTS cast, such as NTS_NpcJobCombatRangeInit against NTS_CreatureJobCombatMeleeInit, the variable name should already tell me which job I'm holding. So I'll name each local after its purpose: rangeAttackJob, meleeAttackJob, and watchJob for every WATCH go-to-terrain-block job.

I'm reusing the name watchJob in several places rather than adding suffixes again, for example watchJob for the fallback and prepareWatchJob for PREPARE. That is only valid if the scopes don't overlap. Each watchJob is declared inside its own if-block or nested branch, and those blocks are siblings or sit in separate methods, so C# allows the same name in each. I still need to make sure no enclosing scope already declares a watchJob. C# rejects a local that shadows one in an outer block of the same method, and it also rejects a name that is used later in an enclosing block. The unnumbered original, presumably jobSelectInfo, has a different name, so it doesn't conflict. I considered more specific names that say which branch each fallback is in. But every one of these is the same kind of job with the same arguments apart from the watch type and the wait value, so one shared name states the intent more honestly.

The renamed variables are used only in the same few lines as their declaration: the IsInvalid check and the NTS cast passed to the network send. Every use has to be updated together. Nothing outside the method can see these locals, so no other code depends on them. The other cleanups of the same kind, in AIIF, BuildComponentDisposal, AIRadioMessageManager, BuildPreManager and BCMEffectTypeController, are separate and don't interact with this file.

For edge cases, the ordering logic must not shift. Ranged is still tried before melee. SetBuildComponentTarget(npc, null) still runs only when both attack jobs are invalid. Each early return still follows a successful send. I'll keep the comments about the ranged fallback and the target clearing where they are, because they describe this flow.

For testing, a compile is the main check, since it will catch any shadowing conflict or missed use. Beyond that, a behavioural test should confirm that for a given NPC state the controller sends the same message type as before. That means a go-to-terrain-block WATCH in PREPARE, a combat-range init for a ranged NPC with a valid target, melee as the fallback, and the target cleared when neither attack is valid. If existing AI tests cover these branches, running them unchanged is enough.